The radar spotlight's camera shake never really stops. Its intensity only shrinks toward zero, so the coroutine keeps running and keeps jittering the main camera's rotation long after the effect should be over. The shake should end cleanly once it has faded to nothing visible.

The shake coroutine starts `shakeInt` at 15 and each frame subtracts `10 * shakeInt * Time.deltaTime`, so the value shrinks by a fraction of itself rather than by a fixed amount. The loop condition is `shakeInt > 0`. At normal frame times that condition stays true for a very long time. Meanwhile the coroutine keeps writing tiny random offsets into the camera's raw quaternion components, where they probably fight with anything else that sets the camera rotation. Only a very large `deltaTime` (0.1 s or more) would push `shakeInt` to zero or below and end the loop early.

I will stop the loop at a small cutoff, `shakeInt > 0.01f`, and fix the comment so it no longer implies the shake reaches zero. Switching to linear decay would change how the shake feels. A cutoff keeps the feel and just drops the tail nobody can see. `ShakeCamera` in `MoveBoat` uses the same decay and starts at 20, so it gets the same cutoff. A test should drive the coroutine with a fixed `deltaTime` and check that it finishes after a finite number of frames.